The drag handling in DropshipAbilityDisplay names its pointer ray with the single letter `r`. That makes the raycast harder to read than it should be. It matches a wider tidy-up of cryptic or misleading local names in the gameplay scripts. The display's behaviour must stay exactly the same.

In the update path, while the primary mouse button is held, the code builds a ray from the main camera through the mouse position. It raycasts against groundLayer up to terrainRayDist, ignoring triggers, and calls MoveToPosition with the hit point only on a hit. Otherwise the display stays put. The ray lives in a local called `r`, which says nothing when read in the Physics.Raycast call. I am renaming it to `ray`, which reads naturally next to `hit`. I'm doing the same kind of rename elsewhere: `b` becomes `levelBase`, `curveBuffer` becomes `direction`, and a speed parameter called `time` becomes `speed`.

This is a pure rename within one block, so there are no new edge cases. The held-button check, the layer mask, the distance, the trigger handling and the no-hit case all stay as they are. The nearby comment mentions 400 units, while the code uses terrainRayDist. That value still needs a check before I trust the comment, but I'm leaving it alone here. The file should compile, and dragging should still move the display along the ground.